Printing a matter pre-bill from the Accounting module opens the controlled money ledger print view instead, because both presenters are registered under the same key. The pre-bill report needs its own key so each report opens the correct print presenter.

In the presenter registry setup, PrintControlledMoneyLedgerViewPresenter and PrintPreBillViewPresenter are both registered under "Controlled Money Ledger", and a comment even calls out the sharing. Depending on how the registry handles duplicates, the second registration either overwrites the first or is ignored. Either way one of the two reports resolves to the wrong presenter. It is probably the pre-bill that ends up showing the ledger. I am giving the pre-bill presenter its own key, "report://Accounting/MatterPreBillReport". That follows the report:// URI style already used for the client statement, rather than another display-name key like "Trust Ledger Summary", and a URI is less likely to clash.

The key only works if the code that schedules or requests the pre-bill report uses the same string. I still need to find and update that caller, along with any report definition that carries the old name. The now-misleading comment goes. A test should resolve both keys from the registry and check that each returns its own presenter type. It should also check that "Controlled Money Ledger" still resolves to the ledger presenter.